When the schema reader loads table columns, it records each column's identity and primary-key flags but leaves the table-level identity column and primary-key list empty. Anything that depends on them, such as inserts or generating keyed updates and deletes, misbehaves. Both should be filled while columns are read.

In the column-reading loop, each row from dbDataReader becomes a column object that carries IsIdentity (true when the reader's value is 1), IsPrimaryKey and UdtTypeName. The column is then appended to table.Columns. The table's own IdentityColumn and PrimaryKeys are never set from this data, so code that reads them probably sees null or an empty list even though the per-column flags are correct. The simplest fix is to set those two table properties right there, once the column is built and before it is appended. That keeps them in step with Columns and avoids a second pass over the list.

A table holds at most one identity column, so a plain assignment is enough. Composite keys each add to PrimaryKeys, and they are added in reader order. I still need to check that PrimaryKeys is initialised on the table, because otherwise the Add call fails. A test should cover a table with an identity key, a table with a composite key, and a table with neither, checking IdentityColumn and the count and order of PrimaryKeys in each case.